A picture download task created from just a DownloadTask, without its gallery file, cannot report its server address: asking it for the path fails instead of returning the address the task already carries. Such tasks should report that address and signal success.

GetServerPath in the gallery download view model reads downloadGalleryFile.ServerAlbumId first, without checking for null. When the view model is built from a DownloadTask alone, that field is probably null, so the call throws before the base lookup runs. The fallback also reads downloadGalleryFile.AlbumId and ServerAlbumId. I only need null-conditional access on the first check and a non-null guard on the fallback branch. That way a task without a gallery file tries only its own AlbumId and keeps whatever the base lookup returns. I'm not inventing a substitute album id for that case.

While in the fallback, I notice the second base.GetServerPath result is only tested and then thrown away, so result stays empty. I'll assign it to result. I also still need to check what the rest of the branch returns. I'll update the doc comment too. The test builds a DownloadPic task with ServerPath set and no gallery file, and asserts that the same path comes back with ret true.